The end-to-end tests leak state into one another. They include leftover prepared dialog answers, application flags, and dialogs from earlier tests. Taps on scanned devices also come before the scan has recorded the device. As a result, tests pass or fail depending on their order. Each test should run as if in a fresh process, and device taps should behave the way a real user's taps do.

In this test, once SIMDRV_0042 appears in the Devices list, the test pumps the main loop for 500 ms with RunUntil(() => false, …) before tapping, and a comment explains why. The same tap-after-listing pattern appears in several other test files. Some of those copies have no pause, so the tap can arrive before the scan callback has recorded the device for connecting. I am moving this pause into one AppHarness method, SettleScan, which carries the explanation. Every tap site then waits the same way, and the reason is stated once.

The order dependence also comes from shared static state. I am changing AppHarness.Start to clear FormsPlatform.PreparedAnswers and to reset the import and DWFW running flags. Checks against DialogHistory should only look at entries made after a given mark, using Skip(count). OpenDialogs.Single() should become Last with a matching message. A useful test is to run the suite in different orders and expect the same results.